When PrintHtml is called again before an earlier document has finished loading, the earlier document prints through the newer browser control rather than its own. Each call should print the document it loaded, so rapid successive print requests produce the right output.

Right now PrintHtml assigns a fresh WebBrowser to the wb field on every call and hooks wb_DocumentCompleted to it. The handler then calls wb.ShowPrintDialog() or wb.Print() through the field. If a second call comes in before the first document finishes loading, the field already points to the second control. The first control's completion event then prints whatever the newer control holds, which may not have loaded yet. The existing comment even admits this.

The simplest fix is to print through the control that raised the event. I cast sender to WebBrowser in the handler and use that for both the dialog and the direct print. Each completion now goes to its own document. I would rather not keep a list of browsers or block new calls while one is pending, because sender already carries the right control. The field still gets replaced, so I update the comment to say printing goes through the control that raised the event.

A test should start two PrintHtml calls back to back and check that each completion prints its own document. It should also check the ShowPrinterDialog path. Anything that comes after the print call in the handler, such as the flag set "even when the dialog is shown", stays as it is. That flag is probably shared between calls, which is worth a look.